Several test hosts in the suite each carry their own copy of the code that spots a message box during a test, records its caption and text, and clicks a button to answer it. The copies have drifted apart. Some record the text differently. Some answer only the .NET message box and ignore the program's own MyMsgBox. Some fail when a box has no visible button. All of them should treat message boxes the same way: record caption and text, press the button for the requested answer or else the first button, and never throw when there is nothing to press.

At the moment EditorHost's m_wache_Tick finds a visible MyMsgBox or a form whose type is named "MessageBoxForm". It reads the text from the private field msgbox_text, or else from a control named lb_text, and adds caption and text to Meldungen. It then picks a button from Knoepfe(f) whose DialogResult or text matches MeldungsAntwort, and falls back to liste.First(). That fallback throws when the box has no visible button. The other hosts repeat the same routine with their own changes. RallaVoTests matches only on DialogResult and guards against a missing button. SelectionTests looks only for MessageBoxForm and presses "Yes". WizardHost joins the text of every control and uses its own button search. A fix in one place does not reach the others, which is why they have drifted.

I'll move this into a single shared function on EditorHost, Beantworte(f, antwort, texte). It is Friend Shared, so the other test classes can call it without an EditorHost instance. It returns whether f was a visible message box. Each tick loop can then keep its own branch for ordinary dialogs behind "Not Beantworte(...) AndAlso ...", which keeps the old If/ElseIf meaning. I prefer this over having each host call Knoepfe and copy the text-reading part, because the text extraction and the button choice are exactly the pieces that drifted. The fallback becomes FirstOrDefault with a null check. The box is still reported as handled, so it is not passed on to the dialog answerers.

Edge cases need care. A box with no visible button now gets its text recorded and is left open instead of throwing. Matching on b.Text = antwort.ToString keeps SelectionTests' "Yes" behaviour when it passes DialogResult.Yes. WizardHost's recorded text changes from "all control texts joined" to the msgbox_text or lb_text form, so any assertion there on exact message text probably needs a look. SelectionTests passes a throwaway list because it never read the texts. RallaVoTests passes m_antwort and m_meldungen.

A test should show the following. A MyMsgBox and a MessageBoxForm are both answered with the button matching the requested DialogResult, or with the first button when none matches. The recorded entry is the caption, a colon, then the text. A visible non-message form returns False and still reaches the host's own dialog handling.